Several variable names in the language-file generation code and the shredder log writers do not say what they hold: `attributes2`, `xDoc` (it holds a `LanguageInfo`, not an XML document), `foo` (the timestamp) and `Proc`. Readers have to trace each use to see what the variable means, and `xDoc` points them to the wrong type. These locals should get names that describe their contents and follow normal C# local naming. Nothing else may change: the generated language files, their locations and contents, and the log file names and text must stay exactly as they are.

The language routine reads each property of `Language` by reflection and collects two attribute arrays. One holds the `DefaultValueAttribute` instances and the other the `GermanAttribute` instances. The second array is called `attributes2`, which only tells you it came after `attributes`. Further down, two almost identical blocks load a language file through `AbFlexTrans.AbFlexTrans.LoadFromFile`, merge entries into it and write it back with `WriteToFile`. In both blocks the loaded object is named `xDoc`, but its type is `LanguageInfo`. The name hints at an `XDocument`, so a reader might expect XML APIs on it that it does not have.

Nothing is broken at runtime. The issue is readability. `attributes2` gives no hint that it feeds `GermanAttributeEntries`, and `xDoc` names the wrong type. I am renaming them to `germanAttributes` and `languageInfo`. The first matches the attribute type it filters on and sits next to `GermanAttributeEntries`. The second simply names the type. The companion log writers in the file shredder controls have the same problem. `foo` holds `DateTime.Now` and is used in both the date header row and the log file name, so it becomes `now`. `Proc` is a local written in PascalCase, so it becomes `process`.

The duplicated merge loops for English and German invite a bigger cleanup, such as one method that takes the source file, the entry dictionary and the target path. I am not doing that now. The two blocks are not quite symmetric: the German one checks `germanLanguageFile` but loads from a separately built `germanLangFile`. Folding them together would mean deciding things about paths and load sources that go beyond renaming. A rename-only pass is easy to review and should change no behaviour. I am also leaving `attributes` and `v` alone. `attributes` is only read next to the DefaultValue handling, so its meaning is clear from context. `v` lives for just two lines.

On scope: `languageInfo` is declared once inside each of the two `if` blocks, as `xDoc` was, so the two declarations do not clash. The same holds for `path`, which each block already declares separately. These are locals, so no reflection lookup, binding or serializer refers to them by name, and renaming them cannot change which properties are read. The `GetProperty(s)` calls still take the property name from `s`. In the log writers, `DateTime.Now` is still read once, so the header timestamp and the file name timestamp stay the same instant. The collision loop that adds `[logNr]` is otherwise untouched.

Every use has to change together or the code will not compile. That covers `GetEntry`, `Entries.Add`, the indexer assignment and `WriteToFile` in both merge blocks, the `Length` check and cast for the German attributes, and the three `foo` uses and two `Proc` uses in each log writer. A compile error is the main safety net here. I should search the rest of the project for any other `xDoc` or `foo` that might belong in this cleanup, but I will only rename ones whose meaning I have checked.

For testing, behaviour must stay identical. A useful test runs the language generation against sample `default.lang` and `de.lang` files. It should check that keys ending in "immutable" or "nochange" are added only when the existing entry is missing or empty. It should check that all other keys are overwritten, and that the results land at `../../default.lang` and `../../de.lang`. For the logs, a check that the file name and the date row carry the same timestamp, with hyphens in the name and colons in the row, pins down the `now` rename.